The bubble sort in this collection class uses a loop flag named wasNoSwap that actually means a swap happened, and a comment apologises for the misleading name. Rename it so the name says what it means and the code reads without the apology. Behaviour must not change.

Right now the sort keeps a local bool, wasNoSwap. Each pass sets it to false. Whenever an adjacent pair compares greater than zero, the element at i+1 is removed and reinserted at i, and the flag is set to true. The outer do-while repeats while the flag is true and l>=0. The name is the opposite of its meaning, which is why there's a comment starting "Despite its name". The real fix is a better name, not a longer comment.

I'm choosing to rename it to swapped rather than flip its meaning to match the old name. Flipping would mean negating every assignment and the loop condition, and that invites mistakes in logic I don't intend to touch. The rename is purely local, so nothing outside the method needs to change. I'll cut the comment down to what the flag means and leave the remove/insert swap and the bounds exactly as they are. Existing sort tests, including ones for keeping equal items in order, should pass unchanged.